The AI protocol code fails to compile for an older target framework, probably netstandard2.0 or .NET Framework, because it uses APIs that only newer runtimes provide. It should build and behave the same there, so the library can serve consumers still on that framework.

Three kinds of call block the older target. The static ExceptionDispatchInfo.Throw(Exception) overload is missing there, but ExceptionDispatchInfo.Capture(innerException).Throw() is available and rethrows with the original stack trace preserved, so unwrapping ClientResultException behaves the same. The HttpRequestException constructor that takes an HttpStatusCode, and the StatusCode property it sets, are also newer APIs. The same goes for the string.Replace overload that takes a StringComparison, which the JSON pointer unescaping uses for "~1" and "~0".

The Replace change costs nothing: the plain two-string Replace already compares ordinally, so the unescaping is identical. Dropping the status code is the real loss. CreateStatusCodeException will carry the status only in the message text, and the quota-exhausted exception in AIQuotaPause will not carry it at all. CreateStatusCodeException keeps response.Status in its message, but AIQuotaPause's message has no code at all, so PaymentRequired is gone entirely. Any caller that branches on HttpRequestException.StatusCode needs a look, and a conditional-compilation path for newer targets might be worth it. Tests should build on the older target, check that the status-code message is unchanged, confirm the unwrapped inner exception keeps its original stack trace, and check that pointers with "~0" and "~1" still resolve.